Writing a V linked list slot with set_V_Linklist at the next free position does not count that slot, so the list length stays stale. Appending this way should grow the count by one. Overwriting an existing slot should still leave the count unchanged.

Right now set_V_Linklist returns early if v_info is null, checks that the V variable is a linked list, and then writes xid into link_vid_list[pos]. It never touches link_v_count, and its comment says so. That means a caller who writes at the slot just past the current count gets a value stored but not counted. Anything that walks the list by count will then skip it. The fix is narrow: when pos equals link_v_count, increment the count after the write. Writes below the count stay plain overwrites.

I'm deliberately not extending the count for pos values beyond link_v_count. That would leave unfilled gaps counted as members. I also need to check what the existing range check on pos allows and whether the array has room at index link_v_count. The comment should be updated to describe the new behaviour. Tests should pin down three things: a write at the count raises it by exactly one, a write below the count leaves it unchanged, and a null v_info still returns V_PTR_NULL.